The find/search code in Zalvalin.Frame is hard to read because of sloppy leftovers. There are stray doubled semicolons, a misspelled local for the find field built for each entity, and a typo in the "flatten name space" comment. One string in the merged-query builder has a generic name and a comment that says it holds a where clause, when it actually holds the select list. This cleanup is wanted across the find code and its related helpers, and it should not change what any query produces. It matters because misleading names in query-building code invite mistakes when the SQL is next changed.

The factory's CreateEntity wires AquireEntityManager and ends the statement with an extra empty semicolon. The same stray semicolon follows the call to find.Conditions.Add inside the loop over find.FindPool.Entities. Neither does anything, but both look like an unfinished edit. In that loop the find field for each entity is held in a local called finfield. It is probably meant to be findField, and reading it as a typo is jarring next to names like condition and efield. The comment "flaoten name space" beside the reset of FieldGroup is misspelled as well.

The most misleading case is in the merged search. There, select1 holds "SELECT DISTINCT" plus an optional TOP clause taken from MaxResult. Next to it, select2 carries the comment "Where clause with check for each Entity's Where clause". What the loop actually puts in select2 is, for each result, a quoted entity name aliased to itself and then the table's columns via tableid.*, joined with commas. So it is the select list, not a where clause. Anyone changing the WHERE logic could look in the wrong place. I'll rename it to selectFields and make the comment say it holds each entity's name and columns. It is built up in the loop and used again where where.Clause is put together from select1, the select list, fromjoin, fromwhere and orderby, so both places need the new name.

I could go further and restructure the clause assembly, for example with a StringBuilder, but that is outside the scope of this work. The aim is that every generated statement stays byte-for-byte the same. So the concatenation order, the ", " separator check using IsNullOrWhiteSpace, and the "\r\n" after each entity stay exactly as they are. Renames, comment fixes and the removal of empty statements are the only edits here, which keeps the review simple.

The same tidy-up applies to the sibling files. In FindResult, the loop index i2 becomes n, _Fieldname becomes fieldName, and the pointless alias prop6 goes away in favour of using prop directly. factory2 and _keyName7 get descriptive names. The ForeignEntityAttribute constructor parameter called groupName becomes foreignEntity. In GetEntityMembers, ss becomes fields and the temporary bool x is folded into the if. A cursor variable spelled cusor gets corrected too. Each rename has to cover every use inside its scope. The index in FindResult is also used to look ahead at Condition.Clauses[n + 1], so that read has to be renamed along with the rest.

Since nothing should change in behaviour, tests should pin down the output. For a find over two or more pool entities, the where.Clause string should come out the same as before: the DISTINCT/TOP prefix, the comma-separated list of entity names and columns, then the join, where and order-by parts. A second check should confirm that each entity still gets its find field with the "Field..." and "ALL" entries first, followed only by columns that exist in the table.